Cell and area references in formulas do not clearly resolve against the sheet that holds the formula. Both evaluation and resolution take their sheet from a cell-context member called CommandReject, whose meaning is unclear. That value feeds the sheet-bounds check and is stored in every resolved coordinate. A formula on one sheet should check and return cells on its own sheet, and every reference kind (single cell, area, and their variants) should do this the same way. Otherwise a formula on a later sheet can read, or report, the wrong sheet's cells.

Each reference token works the same way in its evaluate and ReadResolution paths. It computes zero-based row and column with GoAfter and Intersects, or their counterparts in sibling classes, applying any relative offsets. It then calls LessThanTest to see whether the result still fits the sheet, and returns ErrRef if not. If the check passes, it either calls OnFailed with 1-based corners or builds ConversionType objects from the workbook, a sheet and 1-based coordinates. In every one of these places the sheet comes from the context's CommandReject member. That value goes into LessThanTest (cast to int in this file) and into both the start-sheet and end-sheet arguments of OnFailed.

I can't tell from the name what CommandReject is meant to hold. The only sensible input for a bounds check and for the sheet of a resolved address is the sheet the formula is evaluated on. So I want these calls to read the context's Sheet member instead. If CommandReject is ever anything other than the current sheet, a formula on a later sheet would be checked against the wrong limits. It would also return addresses that point somewhere else. That is probably the real defect. At the least, the code as written hides which sheet it means.

I could add a small helper on the token base class that returns the current sheet, or keep CommandReject and redefine what it holds. A helper would only wrap one property read. Keeping the name would leave every caller as unclear as it is now. So I will use Sheet directly at each call site. The same pattern appears in several reference classes: single cell, area, and at least two more that mirror them. They all need the same edit, or some reference kinds would resolve differently from others. I still need to check the rest of the project for other users of CommandReject. That includes TFormulaCellContext itself and any places that set the member, in case it is also read elsewhere.

Nothing else should move. The offset calculation, the order of the checks, the ErrRef returns and the +1 shift to 1-based coordinates all stay as they are. The evaluate path still passes the same sheet twice to OnFailed, because these are single-sheet references. For a single cell, the start and end corners are still the same cell. The int cast before LessThanTest stays in this file and still needs to compile once the expression reads Sheet. Sibling classes pass the value without a cast, so Sheet probably already has the type LessThanTest expects there.

The edge cases hinge on the bounds check. The check runs after offsets are applied, so a relative reference that starts in range but shifts past the last row or column must still give ErrRef. For areas, either corner failing must give ErrRef. Both of those should behave the same once the sheet value is correct. They matter most when the limits in question belong to a sheet other than the first.

A test should put formulas on a sheet other than the first and check several things. A cell reference and an area reference should evaluate to values from that sheet, not another one. ReadResolution should return one ConversionType for a cell and two for an area, each carrying that sheet and the expected 1-based row and column. A relative reference copied so that it lands past the sheet edge should yield ErrRef. I would repeat the checks for each reference kind touched, so that none still reads the old member.